In the department sales report's page-numbering logic, the condition that decides whether a new vendor group has started does its own lookup and cleaning of the vendor name inline. The body of the block then repeats that same lookup and cleaning. This is hard to read and easy to let drift apart. The comparison and the stored entry should plainly use one and the same cleaned vendor name, with unchanged behaviour.

Right now the If condition builds a new Regex("[^A-Za-z0-9_.]*") inline. It runs it over clsQBFunctions.IsNull(Me.DataLayer.Fields("VendorName").Value, String.Empty) and compares the result with the Name of the ReportPagesNumbers entry at CStr(ReportPageIndex - 1). Inside the block, InvNUM, Reg and InvNUMClean then redo exactly that work so the cleaned name can be stored in the new clsNameValuePair. That leaves two copies of the cleaning rule, one for the check and one for the stored value. If someone edits one pattern and not the other, the comparison would silently stop matching what gets stored, and headers would be counted wrongly. It also builds the regex and fetches the field twice on each header event that adds an entry after the first.

I'll move the InvNUM/Reg/InvNUMClean declarations ahead of the If and compare against InvNUMClean, leaving PageNumberName inside the block. The cleaning work now runs even when the condition is false. That work has no side effects, so this is fine. The OrElse short-circuit still guards the indexed lookup when Count is 0. Results should be identical, so a test should confirm that a vendor repeating across pages adds no new entry, that names differing only in punctuation other than dots and underscores are treated as equal, and that a null vendor name still cleans to an empty string.